On the start screen, the skin preview draws each body ball at its sprite's pixel size and ignores the size it is given, so the balls come out the wrong size. Also, when the saved current skin is a locked share skin, the start screen can fail to load it, because that preview item has no lock image. Both should work.

Skin.UpdateElement calls SetNativeSize and then sets only the local position. The sizeDelta argument is never used, so every piece keeps its sprite's pixel size. NiuDanSkin's copy of the method does the same. The fix is to keep SetNativeSize and then write sizeDelta onto the RectTransform, so the given size wins. Dropping SetNativeSize would also drop whatever it does beyond sizing, so I keep it. Separately, the branch for a locked share skin calls LockImg.SetActive(false) without checking for null. The start screen's SkinItem probably has no LockImg, so it throws there. I only need to add a null check to that condition.

In the boot test I pin the second body piece's sizeDelta at 80×80. Then I seed "Skin int 5", boot again, and assert that the head sprite is "Skin/Sprite/5/head" and that no errors were logged.